Several files use placeholder local names such as obj, flag, array, xmlAttribute2, node3 and num. The name gives no hint of what the variable holds, which slows review and maintenance. Each such local should be renamed to say what it holds, with no change in behaviour.

In the sequence-number update, the value read from the "Location {position}" field of sdoOD.Sdo goes into a local called obj. That value is null when the field is missing. When it is a boxed byte it becomes actualSequenceNr and is passed to Mk5Source.Hardware.Expansions.UpdateSequenceNumber. In every other case a MessageBox reports that the update failed. The name obj hides the fact that this is the location value, so I rename it to locationValue. I keep the `is byte` check, the cast and both branches exactly as they are.

The same cleanup goes through the other files. flag becomes allSet, array becomes bits or parts, the numbered XmlAttribute and XmlNode locals take names after the attribute or element they build, node2 and node3 become lineNode and valueNode, and num becomes hash. Each of these is a local rename, so callers are unaffected. I still need to check each method for shadowing or name clashes, because that is the main way a rename can go wrong. There is no new behaviour to test. Existing tests, or a round-trip of the XML output, should still pass unchanged.